Launching coroutines goes through the deprecated `StartCoroutine_Auto` in the game-over and level-up paths of `Main_Flow`, and the same call appears in `EffectDestroy` and probably other scripts. Newer Unity versions warn about it or drop it. These calls should use the supported API so the project builds on current Unity, with no change in gameplay.

In `Main_Flow.Update`, when `life_Count` reaches zero while `game_Play` is true, the code stops play, plays the game-over sound, and starts `ShowAdsGameOver` through `StartCoroutine_Auto`. The level-up branch raises `Drop_handle.rand_limit` by 4 while it is below 16 and `bar_speed` by 0.1 while it is below 0.9. It then starts `LevelUp` the same way. `StartCoroutine_Auto` is the obsolete form of `StartCoroutine(IEnumerator)` and behaves the same, so a straight swap keeps both paths the same. I'm not adding any wrapper or version check, because the plain call is supported everywhere.

`EffectDestroy.Start` needs the same swap for `DellObj`, and I still need to search the project for any other `StartCoroutine_Auto` uses. A check should confirm the project compiles with no obsolete-API warnings. It should also confirm that game over still shows the ad coroutine exactly once, thanks to the `game_Play` guard, and that each level-up still runs `LevelUp`.